Shots at plain enemies are tallied in one shared count, not per enemy. Hitting one enemy and then another kills the second on its first hit. Each plain enemy should die only on its own second hit, whichever enemies were shot before. The job tests should also confirm that both running enemies keep their running animation, including after the player walks to the spawn point.

Today `FireRay` keeps a single `count1` field and bumps it on every hit against an "enemy"-tagged collider. The comment there admits the two hits may land on different enemies, so `count1==2` can trigger blood and death on a fresh target. I'll store hits per enemy in a `Dictionary<GameObject,int>` inside `FireRay`. On each hit I load that enemy's count into `count1` with `TryGetValue`, which yields 0 for an enemy not yet hit, then increment it and write it back. That keeps the rest of the `count1==2` branch unchanged. A counter component on each enemy would also work, but that spreads state into the scene objects, while the script already owns this logic.

To cover this, the test scene needs a second plain enemy. `Enemy17` is built as "Untagged" in the host, so it gets the "enemy" tag. The fire test then shoots `Enemy17` once and `Enemy` once. It expects "24 X" bullets and checks that `Enemy`'s AI child is still active; the existing follow-up shot should then kill `Enemy`. The runner test now also checks that `Enemy2` plays "Fire_Runing", and that `Enemy1` still does after walking to `Spwan`.